The edit-record test only checks that a changed name is saved. It never checks a decimal price typed the way a Bulgarian user types it, with a comma, so a wrong parse of "7,5" in the edit dialog could go unnoticed. The test should cover that too.

Right now the edit test opens the dialog through App.Modal and finds the name box by its Tag of 2. It sets "Кисело мляко", clicks pbOK via Button_Click, and asserts only the "Название" cell. No numeric field goes through the dialog, so nothing checks how the form turns typed text into the float "Цена" column. The other tests are moving to comma input ("30,5" for the cash sum) and to the 11.25f font size. The filter code now leaves values in the current culture and no longer converts them to the table's Locale. So the suite is probably meant to run under a comma-decimal culture, and the edit path should be checked the same way.

I find the price box by matching its Tag to the Ordinal of "Цена", so I don't hard-code a position. I type "7,5" and then assert the stored cell equals 7.5f. The seeded row stores floats such as 5f, and 7.5 is exact in binary, so comparing the boxed float directly is fine. If the form parses the text with the invariant culture, "7,5" would probably come back as 75 or fail to parse, and the assertion catches either case. I still need to confirm that the test run's culture actually uses a comma.